When an insurance text box (group ID, member ID, one of the three copays, or the address) is filled in, the setter receives no indication of which field the value belongs to. Each value should land in its own named field, so member ID and group ID, and the three copays, stay distinct.

Right now the text-box branch calls SetIds, SetCopay and SetAddress with null as the second argument. That is even though it already checks exactly which box fired: _textBoxGroupID or _textBoxMemberID, one of three copay boxes, or textAddress. The null probably means the setters can't tell a member ID from a group ID, or an office copay from a specialist one. I'll pass the target field name instead: "ID_Number" or "Group_Number", then "Office_Copay", "Specialist_Copay" or "Other_Copay", then "Insurance_Address".

I'd rather keep the shared setters and pass a name than split them into one method per box. The branch already groups the boxes this way, and the names line up with field keys. Other copay is the fallback in that ternary, which is fine because the enclosing condition allows only those three boxes. The setter bodies still need a look, to confirm they now use the name rather than ignore it or expect null. A test should set each box and check that the value ends up in only the matching field.